On the device-type pages under Home, a page whose data request fails or returns nothing is still treated as loaded. It then never retries when shown again, and notifications get registered anyway. A page should count as loaded only after its list has actually been filled.

Right now the appearing handler checks m_dataLoad for 0, awaits RequestDeviceTypeData, then calls AddNotify and sets m_dataLoad to 1 no matter what happened. RequestDeviceTypeData catches exceptions, so a failed or empty request still returns normally. The flag then flips and later visits skip loading for good. I'll move the VolatileWrite of 1 into RequestDeviceTypeData, right after lvwPoints.ItemsSource is assigned. In the caller, I'll call AddNotify only when a re-read of m_dataLoad shows 1. I considered having RequestDeviceTypeData return a bool instead, but the flag already exists and is read the same way here, so keeping it as the single signal is the smaller edit.

The same pattern is repeated in many sibling pages, including the DateTypeTemplate ones. Each gets this edit, with the write placed after its own ItemsSource assignment. Branches like Status == -10 and exception paths leave the flag at 0, so the next appearance retries. A test should show that a failing request leaves m_dataLoad at 0 and skips AddNotify, and that a successful one sets it and calls AddNotify exactly once.